The scheduler's view modes are being reorganized into two families, calendar views and timeline views, each with day, week and work-week variants. The old modes (Week, WorkWeek, FullWeek, Day, Month, Agenda) are being replaced, so the test window no longer builds and cannot exercise the new views. The test harness needs to open in the timeline week view, and its six buttons need to switch between the six new modes so that each one can be checked by hand.

Right now this test window sets scheduler1 to SchedulerViewMode.Week at startup, after the date is set to 1 March 2011. The six button handlers each assign one of the old members: Week, WorkWeek, FullWeek, Day, Month and Agenda. Because the enum is being reshaped into CalendarDay, CalendarWeek, CalendarWorkweek, TimelineDay, TimelineWeek and TimelineWorkweek, every one of those references breaks. I'm mapping the buttons in order. Buttons 1 to 3 cover the calendar day, week and work week. Buttons 4 to 6 cover the timeline day, week and work week. That way each new mode gets exactly one button and nothing is left untested. I'm not trying to keep the old button-to-mode meanings, because Month and Agenda have no counterpart in the new set. The startup mode becomes TimelineWeek. The 30-minute Interval and the 06:00–18:00 range in the setup suggest the slot layout is the thing being tested, and the timeline view probably exercises that most directly.

The button labels in the XAML probably still say the old names, so they need a look and likely an update to match the new handlers. Any other uses of the removed enum members elsewhere in the project also have to be found. When I test by hand, I should check that every button switches to a distinct view. I should also check that the week and work-week variants really differ in how many days they show. Finally, I should check that the timeline views respect the 24 half-hour slots the setup comment describes.